The graph refiner and the mesh helpers no longer build. The tetra element, segment and array utility classes they call have had their member names changed. Calls that pull an edge's two endpoint nodes out of a tetra into a segment, read a segment's node array, or count the nodes in a grid row now point at names that are gone. These callers need to follow the current names so the solution compiles again. Edge splitting, merging, longest-edge selection and boundary relaxation must behave exactly as they do now.

The refiner relies on three operations. It fills a `Segment2` with an edge's endpoints via `tetra.GetEdge(edge, 0u, segment.GetNodes())`, with a static overload that takes a `PixelGrid` inside the edge-length loops. It then reads the endpoints back with `NodeAt(0u)` and `NodeAt(1u)`. It also passes the whole node array to `Mesh.AllFlagged` when `relaxBoundary` is set. In the helpers, row sizes come from `TetraElement.GetNodeCount`, and bounds setup uses `ArrayOps.Copy` and `ArrayOps.Fill`. Those names no longer exist on the callee side. Their replacements are `NodesTangentialIndex`, `GetIndices`, an instance method `NFromHere`, `CopyFrom` and `FillArray`.

I'm treating this as a pure rename and keeping every argument and its order. The edge index, the `0u` offset and the target array stay as they are, and so does `start` with the cast `PixelGrid` in the static overload. `NFromHere` is an instance method, so the helpers call it on a freshly constructed `TetraElement`. I still need to check that the constructor is cheap and has no side effects. I'm deliberately not adding compatibility shims under the old names, so there is one spelling to maintain. One risk is that a renamed method also changed behaviour. For example, `NodesTangentialIndex` might order endpoints differently from `GetEdge`. The relax-boundary bound and the first/second endpoint checks depend on that array, so I should confirm the callee is equivalent.

Other callers of the old names are probably spread through the solution and need the same treatment. The compiler will list them. For tests, I want refinement on a fixed mesh to produce the same split and merge decisions and the same chosen longest edge as before. I also want a case where both endpoints are flagged and `relaxBoundary` is on, to confirm the bounds still drop to zero. Finally, a bounds computation over an empty range should still leave minimum at MaxValue and maximum at -MaxValue.